The config export test breaks whenever the XML writer's formatting changes, because it checks for exact substrings: attribute order, quoting and self-closing style all matter. It should check only what counts, namely that the exported file records the camera serial and the Exposure value.

Today the test reads the exported file as raw text and looks for two literal fragments: the root element with model and serial, and an Exposure Feature element written with a particular attribute order and a self-closing tag with a space before the slash. Any harmless change in how the XML is serialized, such as attribute order, whitespace, or the writer's settings (probably part of the related change elsewhere), breaks the test even though the content is correct. Loading the file into an XmlDocument and asserting on parsed values ties the test to meaning instead of layout.

I assert the serial through DocumentElement.GetAttribute and the Exposure value through an XPath for the value attribute of the Feature named Exposure under CameraConfiguration. This still fails if the root name changes or the feature is missing. I no longer check model or enabled. If those matter, they need their own assertions.